While the external service sensitivity adjustment waits for the balance to switch into expert-user mode, it reports a generic Waiting state. This hides what is actually happening. The adjustment should show a distinct mode-switching state during that phase, so the UI and anyone watching can tell a mode change from ordinary waiting. It should still move to Preparing once the switch finishes.

Right now the adjustment calls BalanceModeManager.EnsureModeAsync with BalanceMode.ExpertUser and a state callback. That callback maps BalanceModeManagerState.Finished to SensitivityAdjustmentState.Preparing and every other mode-manager state to SensitivityAdjustmentState.Waiting. Waiting is too coarse. It reads like we are waiting on the user or on a measurement, when in fact the balance is changing mode. SensitivityAdjustmentState already has, or probably is getting alongside this, a SwitchingMode value. I'll map every non-Finished state to that. Finished still goes to Preparing. The comment above the call describes the mapping, so I'll update it to match. I'll keep the single ternary rather than writing out each manager state, because everything short of Finished means the same thing here.

The using for PRIRONOR.Lars3.Balance.Workflow.AsLeftTest looks unused, and the sibling external user adjustment drops it too, so I'll remove it here. I still need to check that the view models and any state-to-text mapping handle SwitchingMode. A test should confirm that intermediate mode-manager states produce SwitchingMode and that Finished produces Preparing.